The main form's background workers and menus have generic numbered names: bgWorker1 through bgWorker7 and ctxMenu1. Several timers also have vague names, such as tmrBackground, tmrAuxiliary and m_iStep. Reading the scan, update and language-menu paths means constantly checking the designer to see which worker runs which job. That makes mistakes easy, like starting the download worker where the click-update worker was meant. The fields should have names that say what each one does, matching the handler methods they are already wired to. Runtime behaviour must stay exactly the same.

Today the form starts its work through numbered fields. The scan-type branches call bgWorker1.RunWorkerAsync with an object array of { true, true } when AutoUpdate is on. The startup path picks between bgWorker1, bgWorker2 and the scanner based on AutoUpdate and AutoScan. The scan routine guards on bgWorker3.IsBusy before calling bgWorker3.RunWorkerAsync(null). The language menu opens through ctxMenu1.Show at 100 px from the browser's right edge and 20 px down. The code does what it should. The trouble is that the only way to tell the workers apart is to open the designer and see which handler each one's DoWork points at.

The designer already names those handlers well: bgwClickUpdate_DoWork, bgwDownloadUpdates_DoWork and its RunWorkerCompleted handler, cmsLanguageBar_ItemClicked, plus bgwAutoUpdateChecker_DoWork elsewhere. So the obvious fix is to rename each field to the prefix of its handler. That gives bgWorker1 → bgwClickUpdate, bgWorker2 → bgwDownloadUpdates, bgWorker3 → bgwScan, bgWorker4 → bgwCleanSpyware, bgWorker5 → bgwCleanOptionalItems, bgWorker6 → bgwAutoUpdateChecker, bgWorker7 → bgwAutoExpireChecker and ctxMenu1 → cmsLanguageBar. I prefer this to adding comments beside each call, because comments drift while the field name shows up at every call site. Another option would be wrapping each worker in a small helper method, but that changes structure for no behavioural gain. A plain rename keeps the change mechanical and easy to review.

The same cleanup applies to the timer fields. tmrBackground and m_iStep drive the tray animation, so they become tmrTrayAnimation and m_iTrayAnimationStep. tmrAuxiliary becomes tmrLiveUpdateMouseHover. I am leaving bgWorker8, bgWorker9 and ctxMenu2 alone in this pass. Their roles still need a closer look before I give them names, and I would rather not guess.

Every reference has to move together, or the project will not build. That means the field declarations, the instantiations and the component blocks in the designer, including the Name string "cmsLanguageBar". It also means the call sites in this file and in the file that holds the auto-update checker and the language-menu click handler. There, tmrAutoUpdateChecker_Elapsed starts the renamed checker worker, and the language handler hides cmsLanguageBar before its confirmation box. The update-result logic there also starts bgwClickUpdate with { true, !bManualCheck && AutoScan }, or { true, true } when the database version is 0. Those argument shapes, and the comments explaining { show, startScan }, must stay exactly as they are. I will also update comments that mention the old names, such as the note about the { true, true } pair being passed to the worker. Any other file that reaches these fields needs a search, since they are private but partial-class code can still see them.

The edge cases are about swapping two names by accident. The startup branch uses the click-update worker only when both AutoUpdate and AutoScan are set, and the download worker when only AutoUpdate is set. The "no database" prompt and the power-bundle path both go to the click-update worker with a quick scan. The IsBusy guard must stay on the same worker that the scan routine starts, or a second scan could start while one is still running.

To check the work, I need a clean build plus a search showing no stray references to the renamed identifiers. I also want to confirm behaviour is unchanged for four paths. With AutoUpdate on, choosing a deep, custom or quick scan should start the click-update worker with { true, true }. Startup with only AutoUpdate set should start the download worker. The language menu should still appear at the same offset. A second scan request while a scan is busy should still return early.